Many interface classes repeat the same late-bound COM sequence to fetch the connection string from "JalrevikCnnManager.Engine": look up the ProgID, create the instance, invoke GetCnnString through reflection, then ToString the result. Route all of them through the shared utility COM wrapper, so this logic lives in one place and behaves the same everywhere.

Today this method calls Type.GetTypeFromProgID("JalrevikCnnManager.Engine") and hands the result to Activator.CreateInstance, storing the object in oBD. It then calls typoBD.InvokeMember("GetCnnString", BindingFlags.InvokeMethod, ...) with BDParameters and converts the result with ToString. The same few lines are copied across the other interface classes. Where the comments speak of it, they describe an unregistered ProgID as giving a null Type, which then surfaces as a failure inside CreateInstance. I'm replacing this in every copy with the existing ComApplication wrapper from JALREVIK.BPMSuite.Utils.Reflection, using its constructor and InvokeString. I'm not writing a new local helper, because that would just produce another copy.

oBD stays declared as object, so I cast it to ComApplication before calling InvokeString. The Provider-stripping code after the call doesn't change. Any comment in these classes that names GetTypeFromProgID or CreateInstance as the point of failure needs rewording to say the call fails. One file also needs an Exception alias so the name isn't ambiguous. A test should check that a "Provider=X;..." string comes back stripped, and that a missing registration still ends up in the wrapped error.